Opening a stored task in the jobs task edit dialog fails when the task's assigned user has no profile, or has a profile with no profile data. The dialog throws instead of loading, so the task cannot be viewed or edited. These users are valid, and their tasks should open normally, with the user's name filled into the User field.

When the dialog opens a stored task, it posts the task's user ID to /GetUsersForIDStringAsync. The only guard is currentUserT != null. After that it reads currentUserT.Profiles.FirstOrDefault().ProfileData.FirstOrDefault().ProfileDataID to call /GetProfileDataByIdAsync. For a user with an empty Profiles collection, or a first profile with no ProfileData, FirstOrDefault returns null and the dereference throws. Even the existing comment admits this. I want to widen the guard to a null-conditional chain through Profiles, the first profile, ProfileData and its first entry. The profile-data fetch then runs only when there is an ID to send, and I'll trim the comment. I'm not catching the exception or sending a default ID, because that would still make a pointless request, and a missing profile is a normal state, not an error.

The test should mock the mini user list, the activity item, and a user returned with an empty Profiles array. It should then open the dialog for a task assigned to that user and wait until the User input shows "Sam Cole", which proves the dialog finished loading. It should also assert that /GetProfileDataByIdAsync was never called, so the skip itself is pinned, not just the absence of a crash.